The fight tests (enemies, the player's guns, the flame thrower, the Terrator) do not let the game's own physics decide what touches what. They call the trigger, collision and particle handlers on the scripts by hand, and they sometimes teleport the player or fix the random seed. So they pass even when a collider is not a trigger, a shot never reaches its target, or flames hit nothing. I want these tests to play the game the way a player does: walk, aim, fire, and wait. Contacts, hits and burns should come from the engine itself, so the tests show that the fights really work.

Today every fight test but the flame thrower one uses a private Send helper. It uses reflection to call a named message such as OnTriggerEnter2D or OnTriggerStay2D on every MonoBehaviour of a target. The flame thrower test goes further and invokes OnParticleCollision on the flames directly. The enemy chase test fires the attraction and attack zone triggers itself. The enemy projectile test passes the player's body collider into the flying shot's handler. The Terrator test calls Random.InitState(1) inside a loop to get past the mouth's one-in-three "not this time" roll, and it moves the player's transform onto the eat zone. None of this checks that the colliders are triggers or that the particle systems can hit anything. One comment even admits that particles are not simulated at all, which is why projectile type 4, which hits with its particles, is left out.

The tests lean on reflection because the host set up only half the physics. Colliders are made triggers when a script takes trigger messages. Particle systems, though, have neither a collision nor a trigger module on, so OnParticleCollision never arrives. So I first extend the host's Triggers pass. A particle system whose script takes OnParticleCollision or OnParticleTrigger gets that module switched on. Its start lifetime is set to 0.8 so the flames reach some 4 blocks. The Terrator head's flames are turned to blow ahead of the head. The binding table also needs FlameThrowerController.thePS and TerratorFlameController.thePS mapped to the object itself, so each controller holds its own system. I also pull the repeated reflection check into a small Takes helper.

With that in place, the tests can drop Send and the System.Reflection import. I could keep a lighter Send for the hard cases, but then those cases would prove nothing. Instead I add an Until helper that runs the game in 0.1 second waits until a condition holds or a time limit passes, and returns the condition. I add FireAt, which points the mouse at a world spot using invariant-culture formatting and presses Mouse0. I add Health() to keep the asserts short. Each step then becomes an action followed by a bounded wait: hold A so the player walks toward the Strank and enters its attraction zone, then wait for health to drop from its touch. For the projectiles, wait up to 2 seconds for the hit.

Timing is the main risk, so each wait gets a limit chosen to fit the step. The gun and flame tests first wait for the enemy to walk within 4 and 3 units, since a shot fired from far away may miss. The impact must show within 1 second. Then up to 20 shots, half a second apart, must kill the enemy. I can now assert that the health bar shows without the old "or not active" escape. The Terrator segment gets up to 30 shots aimed at its position. The shot impact is no longer asserted there, because no single shot is tracked.

For the eating test I give up the fixed seed. The mouth may roll "not this time", and it opens only when shut, so I wait up to 30 seconds for TerratorEating to leave -1. I then expect the flames' real particles to burn the player within 2 seconds. The head should come on and swallow him within 20 seconds, which opens the death modal. A Terrator that goes elsewhere is the likely way this fails, so the limit must stay generous.

The tests should pin down these points: the enemy turns toward the player on its own, its touch costs health, a real shot shows its impact and deactivates, enough shots kill the enemy, and a segment loses health. The flames burn the player, and NumTimesEaten[2] reaches 1 together with the "Something ate my Alien!" message. The flame thrower's particles must raise the enemy's health bar.